Two transact endpoints have no integration coverage. The first returns a single item group by id, and the second marks one item reconciliation detail line as reconciled. A regression in either would pass unnoticed. The lookup could return the wrong group, for example the first row instead of the requested one. The reconcile action could flag every line of the reconciliation, or fail to record who made the update. I want tests against the real host and database that prove the lookup returns exactly the requested group, and that reconciling touches only the targeted line and records the updating user.

This test class already drives the host through `_host.GetAsync` and `_host.PostAsync`. It seeds data through `HostFixture.SqlAsync` and asserts on the JSON envelope through `resp["Message"]` and `resp["Result"]`. The existing auto-invoice test follows that pattern. I can add two facts beside it, one for `/select/galmelio/transact/items/getitemgroup` and one for `/action/galmelio/transact/itemrecon/updateisreconcil`, without new fixtures.

For the item group lookup, the bug I most want to catch is a query that ignores the id filter or returns the first row. So I insert two groups, 'Spares' and then 'Tyres', both with tenantid 1, and request the second one. I assert that `ItemGroupId` equals the second id and that `ItemGroupName` is "Tyres". A single seeded row would let an unfiltered query pass. Two rows with a query for the later one would not.

The reconcile test needs an item, a header row in galmeliotransact_itemsrecs, and two detail lines under the same itemrecid, both created by user 7. Keeping both lines under one header matters. A faulty update keyed on itemrecid instead of itemrecdetailid would mark both lines, and the test must show that. I post with `ItemRecDetailId` set to one line and expect the message "Reconciled". I read the lines back through `GetItemRecDetails` with itemid=0. Using the public select endpoint checks the same view users see, not only the raw table, though I should confirm that itemid=0 does mean "all items" there. I assert that two lines come back, that the targeted line's `IsReconcil` is true, and that the other line's is false.

I also check `lastupdatedby` directly in SQL, because the endpoint is expected to stamp the acting user. I expect 7 on the assumption that the host's test user resolves to id 7, the same value I seed as createdby. That assumption still needs a check against how the fixture authenticates. Selecting lines by `ItemRecDetailId` with `Single` needs `System.Linq`, so that using goes at the top of the file. Raw inserts return numeric ids as scalars, so I convert them with `Convert.ToInt64` to compare against the long fields in the response.